In the payroll add-on DAL tests, the field holding the PayrollAddonDAL instance is named PayrollAddonDataAccess, which doesn't match the class it wraps. I'd like it named after the class, consistent with the naming convention being applied in the related files, so readers aren't left guessing.

Right now PayrollAddonDALTests has a private readonly field, PayrollAddonDataAccess, that holds a new PayrollAddonDAL. The two facts, DeletePayrollAddonKeepsTheHeader and DeletePayrollAddonDetailRemovesTheHeaderToo, reach DeletePayrollAddon and DeletePayrollAddonDetail through it. The "DataAccess" suffix is a different word from the type's own DAL suffix. I want the field named PayrollAddonDAL, the same as its type. C# resolves the member-access calls to the field first, so the instance methods still bind correctly. A camel-case name would also avoid the overlap, but naming the field after the class keeps it in line with the other files changing alongside this one.

The only other updates are the two call sites, which must use the new name. No behaviour changes. The ids (32000) and the expected Left() strings stay exactly as they are. The tests themselves are the check: they should still compile and pass unchanged. The header-keeping and header-removing assertions need no new cases.